Several scene-building helpers in OutcastHost, among them the ones that create the director camera, the effect manager and the cameraman, take their parent transform as a parameter named `r`. The name says nothing about what the argument is, and readers have to look at the call to `Node` to see it is the parent. Rename it so each signature says plainly that it is the parent transform. Behaviour must not change.

`CreateDirectorCamera`, `CreateEffects` and `CreateCameraman` each take a `Transform r`. Their bodies only pass it as the parent argument to `Node`, which makes the "DirectorCamera", "EffectManager" and "Cameraman" objects under it. `CreateEffects` already has a second parameter called `prefabs`, so next to it `r` reads as an unexplained abbreviation. I'm naming it `parent` because that is exactly how the body uses it. A name like `root` would assume what callers pass in, and that could be any transform.

It is a pure rename. In each method the parameter is used once, in the `Node` call, so that call changes and nothing else does. `CreateCameraman` is public, so the rename affects C# callers that pass the argument by name as `r:`. I'll search the project for named-argument uses and update any I find. Positional calls need nothing.

Other helpers in this file may use the same `r` pattern. I should check them and rename them too, so the naming stays consistent. I won't touch anything else in these bodies: the component lists on the nodes, the disabling of behaviours and the effect-prefab setup stay as they are. No new test is needed because behaviour does not change. The checks are that the project compiles and that any existing scene-construction tests still produce the same hierarchy.